The well layer code casts the feature layer to a variable named pGStdAreaFeatureLayer, even though it holds wells, not standard areas. The misleading name makes the renderer assignment harder to follow. It should be given a neutral name, with behaviour left unchanged.

Right now the method keeps the well layer selectable. It casts pFeatureLayer to IGeoFeatureLayer and stores that in pGStdAreaFeatureLayer. It then sets the layer's Renderer to whatever mkWellRender(dbfilename) returns. The "StdArea" part of the name looks left over from some other layer type and is unclear here. A reader could easily think this renderer targets a different layer. I'll rename it to pGFeatureLayer, which fits the cast and the fact that the object is just the geo-feature view of pFeatureLayer. The declaration, the cast, the Renderer assignment and the return of pFeatureLayer all stay as they are.

This is one of several pure renames across the project, such as str to writer in the log class and where to entry in a loop, so I'm not mixing in any behaviour change. The comment already notes that mkWellRender can return null and that the result is assigned without a check. Fixing that is separate work, and I'm not taking it on here. Since nothing changes at runtime, the only check needed is that the project builds and the well layer still draws with its renderer.